When no ad network has an ad to show, a rewarded-ad request currently surfaces the generic "ad failed" message. Players should instead see the "no available ad" message. The result also arrives asynchronously, so the carnival test has to wait for it rather than assume one frame is enough.

Today the carnival test asks for the doubled reward through G.PelvarelEsManager.DoShowRewardedAd("carnival", …), advances one frame with Player.Frame(0.01f), and expects the ShowAdFailed message. That matches the current behaviour: nothing answers, so the request is treated as a failure. The real situation is that the ad networks have nothing to show. That deserves the NoAvailableAd message, and it can arrive after some frames rather than in the very next one. I'll update the comment to say the networks have nothing to show. I'll replace the single frame with Player.RunUntil on ShownMessage() != null, using 1000 and 0.01f, and assert that it succeeds.

The test should still check that the bonus callback never runs. It should also check that the translated NoAvailableAd text is the message shown. The free-gem test in the other suite changes the same way. It drives the shop dialog, then sets Player.AdsAvailable to check the reward path. The production ad code also needs a look, to make sure the "no fill" case maps to NoAvailableAd.